The light-sensor threshold test cannot set the threshold slider through the phone driver. There is no command for a slider, so the test reaches into the popup's Xamarin controls on the main thread and then waits. Tests should drive the slider like any other control, by name and value.

The test taps boxLightSensorThreshold. Because the driver has no slider command, it then posts a delegate with BeginInvokeOnMainThread. The delegate takes the last page on Rg.Plugins' PopupStack, finds SliderThresholdValue by name, and sets Value to 450. A half-second wait follows and hopes the assignment has landed before btnConfirm is tapped. This ties the test to the popup plugin and the view tree, and it races the main thread. The calendar tests have the same problem with their TapDays helper, and there the fix is a "pick calendar" command. So the better way is a driver command, "slide SliderThresholdValue 450", that finds the slider on the visible screen and sets the value before it returns. I prefer this to keeping a shared reflection helper in the tests.

The new command probably has to find named controls inside popups too. It should probably reject a missing name or a non-numeric value with a clear error. It also needs to finish on the UI thread before it returns, so that no wait is needed. The test should still check that lblLightSensorThreshold shows "450" after confirming, which pins down that the value set through the command reaches the saved threshold.